When applying plot options fails or is cancelled, the pane never leaves its busy state, so IsBusy stays true and the user can't apply again. A failed or cancelled apply should release the busy state just as a successful one does.

Right now the apply path raises BusyCount, chains ApplyCoreAsync with the chart's GenerateUpdateAsyncTask, and registers one UI continuation through ICoordinator with OnlyOnRanToCompletion. That continuation calls Refresh and lowers the count. If the task faults or is cancelled it never runs, so the count stays raised. The existing comment even spells this out. Because the count keeps a second apply from starting while one runs, a single failure blocks every later apply.

I'll register a second ContinueOnUI on the same task with NotOnRanToCompletion that only lowers BusyCount. The two conditions don't overlap, so exactly one of them lowers the count. I keep the success continuation as the returned task so callers still see the same result. I also update the comment. A test should fault and cancel the apply and then check that BusyCount goes back to its starting value and IsBusy turns false. It should also check that a successful apply still lowers the count only once.